The revision poll handler records the latest FoxTag count in two places, once inside the reload branch and once after it. This is easy to break when either path is edited. The count should be recorded in one place, with identical behaviour on every path.

When the poll data arrives, the handler checks whether a previous revision item exists (m_lastRevItemID is not 0) and whether data.FoxTagCount differs from m_foxTagCount. If both hold, it stores the new count, calls resetRevisionItems, awaits PollRevisionData and returns. Otherwise it stores the count after the branch. Both paths end up storing the count, but the assignment is written twice. Storing it before the reload matters because PollRevisionData probably feeds back into this handler. If the count were still stale there, it could trigger another reload.

I will compute the change condition into a local, store the count once, and then branch on the local. I prefer this to only deleting one of the two assignments, because the comparison must use the old value and the store must still come before the reload. Behaviour should stay the same. A test should check three things. The first poll (m_lastRevItemID is 0) records the count without reloading. A changed count reloads exactly once. An unchanged count only appends items with an id above m_lastRevItemID.